On the main menu, if the mouse button is pressed outside a menu item, dragged onto it and released there, the next real click on that item does not reliably run it. A press that starts outside should not count as a click, but the following press-and-release inside should.

In MouseGUI, releasing the button inside an item fires MouseClick only when m_ButtonDownWhileInside is set. Neither m_ButtonDownOnEnter nor m_ButtonDownWhileInside is cleared on that release. So after a press carried in from outside, m_ButtonDownOnEnter probably stays true, and the next genuine press inside is still treated as the stale outside press and gets swallowed. I will reset both flags whenever the button is released inside. Clearing them only when a click fires would miss exactly this drag-in case. Resetting on every release gives each new press inside its own fresh start.

The menu test in MenuTests needs to pin this sequence down. It holds the button down, moves onto HIGHSCORE and checks that the item is highlighted. It then releases and checks that the highlight is still there. Finally it presses and releases again, and that second press must run the item just as a plain click does.